The data-access classes that map DataTable rows into objects such as view_HRSignNameOrganization are full of redundant casts. Every null check casts DBNull.Value, or the row value, to object before comparing, even though both sides are already reference types. Elsewhere, results of Convert calls are cast to the type they already have. The IDE and analyzers probably flag all of these as unnecessary, which adds noise and hides real warnings. Please remove the redundant casts across these mapping classes. Mapping must not change: a DBNull column still leaves its property at its default.

In this file there are three mapping loops over dt.Rows. Each builds a view_HRSignNameOrganization and fills about sixteen properties, from FK_OrganizationId and FK_SignNameId through Fax. Each property is guarded by the same condition: the column value is not null and is not (object)System.DBNull.Value. Only then is it assigned, with a direct Guid cast for the two key columns and Convert.ToString, ToBoolean or ToDateTime for the rest.

The cast to object in that guard does nothing. The DataRow indexer already returns object, and DBNull.Value is a DBNull, which is a reference type. DBNull probably declares no == or != operator of its own, though that needs a quick check. If it has none, comparing an object with a DBNull is already plain reference comparison, which is exactly what the cast forced. Since DBNull.Value is a singleton, reference comparison is the correct test for a database null, with or without the cast. So the cast is pure noise, and the analyzer's unnecessary-cast hint is right.

I want the plainest change that leaves behaviour identical. I keep the comparison form and drop only the cast, so every condition reads dr["X"] != System.DBNull.Value. I could rewrite the guards to use dr.IsNull("X") or Convert.IsDBNull. That would go beyond removing casts, though: IsNull answers for missing columns the same way, by throwing, and the explicit null check would become redundant. It would also turn a mechanical cleanup into a behavioural review across many generated-looking classes. For the same reason I leave the separate null check in place, and I do not touch the assignments or the order of the checks.

There are few edge cases because nothing semantic moves. A column holding DBNull still fails the guard and leaves the property at its default. A column holding a value still passes and goes through the same Guid cast or Convert call as before. A column missing from the result set still makes the indexer throw before the comparison runs, exactly as now. The indentation and structure differ slightly between the first two loops and the third, but the edit is the same text in all three.

The same pattern appears in other mapping classes, so the cleanup has to go across them. view_HRSubDepartment has the identical guard. An IVStock mapper puts the redundant cast on the row value instead of on DBNull.Value. A payroll-period mapper has no cast in its guards but casts each Convert result to the type it already returns, including casts to nullable types like Int32? and Decimal? that the assignment's implicit conversion already covers. I handle those casts in the same sweep. In the IVStock mapper I keep its comments intact, since they document which columns must be present and that StockId must be a uniqueidentifier.

This is a refactor with no intended behaviour change, so a test should pin the mapping down on both sides. One case is a DataTable where every column holds a value, checking that each property of view_HRSignNameOrganization receives it, including both Guid keys and the two dates. The other is a row where every column is DBNull, checking that each property keeps its default and that nothing throws. Running the same pair against each touched mapper, before and after the cleanup, gives confidence that removing the casts changed only the source text.